The generated message serializers in Proto.GameModel do not build against the ProtoBuf library the project actually uses, because they refer to wire type names that library does not provide. They need to compile again, with exactly the same bytes on the wire as before.

Right now each serializer writes a field header with WireType.Varint for integer, byte and enum fields. In this file that covers field 1, the Int64 Id, and field 7, PlaceTarget cast to int. Some other serializers use WireType.LengthDelimited for string fields. The WireType enum in our referenced ProtoBuf library names these members Variant and String, so every such call fails to compile. I could move to a different library build, but that would risk changes in behaviour everywhere. Renaming the enum references keeps the library as it is. The numeric wire types should be the same, so the encoded output should not change.

This is only a rename. The memberSets.ContainsKey checks still decide what gets written, so a field whose setter ran still goes out even when its value is zero. The other fields in this file, and in the other serializers, still need a sweep for the old names. A test should serialize one message per type, with fields explicitly set to zero or negative values, and assert that the header bytes and the round-tripped values match what we expect.